Reading the connected clients of an access point can go wrong in two ways. A connection start timestamp that cannot be parsed throws out of the station read and leaves the station lists half filled. The band of each client is also taken from the first row with a matching MAC, so duplicate MACs get the wrong band. Any client whose timestamp is unreadable should still be listed. Each client should get the band from its own row.

In this branch of the station read, the connection time is parsed first, then the start date goes through Convert.ToDateTime with nothing guarding it. A single bad timestamp raises FormatException, which escapes the method and abandons the stations not yet processed. The comment says an unguarded timestamp it cannot parse throws out of this method and leaves the station lists half filled. I'll guard it here: catch FormatException, set ConnectionStartDate to DateTime.Now, and log the message along with the AP's IPAddressString and the raw value. I'm catching only FormatException, not Exception, so other failures stay visible.

The band lookup calls FindIndex on macAddressVbs with the station's MacAddressString. When the same MAC shows up twice, every duplicate gets the first row's band. Every other column is read by position, so the band should be read at index too. That also removes the case where FindIndex returns -1 and the indexer throws. It does assume frequencyVbs lines up row for row with the other column lists. That probably holds, but I should check it.

The full-read path in the other file makes the same change for alBand. Codes 2, 5 and 6 are unchanged, and a non-numeric code still goes to the existing catch. A test should check two things. A station with an unparseable start date is still listed, with a start date near now. Two rows sharing a MAC but with different band codes each keep their own band.